The window type that component renderers are built with is nested inside the UI renderer. That ties each host's panels and dialogs to the renderer class. Hosts should be able to define their own windows against a standalone container type that the component renderers accept directly.

Right now the browser component's constructors take `UIRenderer.UIContainer`, so the container is a type nested inside the renderer class. The same holds for the other component renderers, such as the about-wizard and about-extension ones. A host that wants its own panel or dialog window has to reach through the renderer class to derive from it. I'm moving the container out to `Melmedex.ACT.Core.UI` as an abstract `UIContainer`. It implements `IContainer` and `IDisposable`, holds a back-reference to its `UIRenderer`, and has virtual defaults for `ShowPanel`, `Hide`, `LocalToGlobal` and the size and caption properties. I'm not wrapping or aliasing the nested type.

In this file, the `BrowserElementWebObject` and `BrowserComponentRenderer` constructors only need the short name `UIContainer`. The `HTMLRenderer` namespace sits under `Core.UI`, so the name should resolve without a new using directive. That holds only if no nested `UIRenderer.UIContainer` is left behind to make the name ambiguous, and that still needs a look. Every other renderer and host window also has to switch over. The build itself is the main check. A test could also construct each renderer with a minimal derived container and confirm that `ShowPanel` sets `CurrentPanel`.